The ranking parsing code uses unclear local names. The clearest case is `rankings_`, the list of per-user ranking entries read from each group's JSON. The names should say what the values hold so the parsing is easier to read and maintain. Parsing behaviour must not change.

In RankingSummary, each group's entries are read into a local called `rankings_`. It is the raw list of objects under `GroupRankingJsonProperty`, and each item is cast to a dictionary to pull out the nickname and other fields. The trailing underscore says nothing about what the list holds, and it sits next to `groupRankings`, which makes it easy to confuse the raw list with the built result. I'm renaming it to `userRankingList`, which reads as "the list of user ranking records." Because this is only a rename within the method, the casts, the loop bounds and the try/catch fallbacks stay exactly as they are.

GeneralRanking parses the same shape with the same `rankings_` name, so it should get the same new name to keep the two parsers matching. There I also want `current` to become `playerPosition` and `row` to become `currentPosition`, since those names hide what they hold. No test needs to change. Existing parsing tests, if any, should still pass as they are.